The rotation checks in RotateCircle test the bit values 1, 2 and 4 as literals instead of the RotateFlag members. A comment has to warn that the enum values must never change. The checks should follow the enum on their own, so it can be edited without silently breaking rotation.

Right now IsRotateOuter, IsRotateCenter and IsRotateInner each cast the flag to int and AND it with a hard-coded 1, 2 or 4. That only works because RotateFlag happens to define Outer, Center and Inner as 1 << 0, 1 << 1 and 1 << 2. The doc comment on the enum exists only to guard that coupling. If anyone renumbers the members, the checks would test the wrong ring, and nothing would flag it.

I'll have each check mask against its own enum member, cast to int: RotateFlag.Outer, Center and Inner. The "0 < ..." shape stays the same, so behaviour with the current values is identical. Once the checks no longer depend on specific numbers, the warning comment is obsolete and can go. I could use Enum.HasFlag instead, but the explicit mask keeps the existing style and avoids boxing. A test should confirm that each single flag, combinations of flags, and zero give the expected true or false from each check.